The room setup store's listing calls don't line up with how callers use them. The desk passes an `all:` argument the store doesn't accept. Other stores use different words for the same "include switched-off rows" choice. I want one consistent, clear way to ask for active-only or all rows, so the code builds and reads the same everywhere.

In `IRoomSetupStore`, `RoomTypesAsync`, `RoomsAsync` and `RatePlansAsync` each take a required `includeInactive` and a required `ct`. `RoomSetupDesk` calls them with a named `all:` argument, which matches no parameter, so those calls fail. Elsewhere the same idea goes by `includeDeactivated` on the floor store and `activeOnly` on the people list, and `activeOnly` has the opposite sense. I am settling on `includeInactive` everywhere. That means flipping `activeOnly: false` to `includeInactive: true`, not just renaming it. I am also giving the room-setup listings defaults of `includeInactive = false` and `ct = default`, so a bare call returns only switched-on rows.

Renaming the interface parameter to `all` would fix the desk alone, but it would leave the vocabulary split. The desk callers change to `includeInactive:`, and the comment in `BoardAsync` has to change with them. The implementations of these listing methods probably need a look to make sure they read the same flag. A test should pin that `RoomsAsync()` with no arguments leaves out inactive rooms. It should also pin that the board still lists inactive types, rooms and plans after the live ones.